Signatures built by the XAdES layer lack the standard XML-DSig elements that declare the canonicalization algorithm for SignedInfo and the transform applied to each reference. Without them, a verifier cannot tell how the signed bytes were canonicalized, so it cannot reproduce the digests. Signed output should declare exclusive canonicalization explicitly.

The element types in this file each derive from XmlElement and build themselves from a prefix, local name, namespace and the owning document. CertDigest, DataObjectFormat and SigningTime cover the XAdES side, but nothing yet produces the ds-namespace elements for the canonicalization method or a transform. Without those, SignedInfo and its references don't state the algorithm the signer used. I'll add two small types in the same style: ds prefix, the DSig namespace, and an Algorithm attribute set to the exclusive C14N URL from Constants. I'm fixing the algorithm rather than taking it as a parameter. The declared value has to match what the signing path actually feeds into canonicalTransform, and a free parameter would let the two drift. I still need to confirm that this transform really is exclusive C14N.

These classes then have to be placed into SignedInfo and into each Reference where the signature is assembled. Their names probably clash with types in System.Security.Cryptography.Xml, the same way Signature and SignedInfo already need using aliases there, so I need to check for that clash. A test should assert the local name, the ds prefix, the namespace URI and the exact Algorithm value. It should also confirm that a finished signature validates with a standard verifier.